The real-time UI test stops after leaving the Real Time tab once. Nothing checks that the speed slider sets the sample timeout the right way round. Nothing checks that going back to the tab starts streaming again, with the right status text. Nothing checks that disconnecting while streaming stops the worker thread and ends at "Disconnected". Extend the test to cover these paths so regressions show up.

The test already shows the digital and capture inputs in sync with the simulated device. It then switches to CommandsTabPage and checks that streaming ends and the connection is opened again for commands. Finally it clicks ConnectButton and expects "Disconnected". Three things go unchecked. First, the inverted mapping of the speed slider: the lowest trackBar1 position should give the longest timeout, so _realTimeSmpTimeoutMs should equal the slider's Maximum. Second, whether streaming restarts when the user comes back to RealTimeTabPage. Third, whether disconnecting during a live stream really stops the thread.

I want to check the slider through the private field, not through timing, so it stays deterministic. The "Streaming..." status is likely short-lived and replaced by "Connected - " soon after, so polling Status alone could miss it. Instead I record every change of ConnectionLabel's text and wait until "Streaming..." has appeared and the text is back to "Connected - ". Right after the tab switch, IsStreaming should be true at once. After the click, the thread may take a moment to wind down, so I pump until RealTimeStreaming.ThreadRunning is false before asserting "Disconnected". That way the final status check cannot race with the streaming thread.